Two event handlers on the test protocol template form hold COM references to the SAP Business One form without releasing them. In OnValidateAfter the reference is taken on every validation, even when nothing needs refreshing. These references should be released or avoided, so the add-on does not accumulate unreleased COM handles during normal form use.

Right now OnValidateAfter takes itemEvent.CurrentForm at the top of the method, before it checks whether the item changed and whether the item is one of the validatingControls. Most validate events fail that check. They still pick up a Form COM reference that is never used. The obvious fix is to take the form inside the if block, where the template is created and the refresh happens. That way the non-matching path never touches the COM object. I still need to check whether that block already releases the form in its finally or elsewhere. If it doesn't, it needs a release too.

The second handler, around the formresizer.Resize(ref form) call, gets a form and ends without releasing it. I'll add Memory.ReleaseComObject(form) at the end of that method, after the optional resize. Nothing may use form after that point, and I should confirm there's no early return that skips the release. A test should check that a validate on an unlisted control, or one with ItemChanged false, does not access CurrentForm. It should also check that the resize handler releases the form in both cases, whether the resize runs or not.